The custom-painted multi-line cell in the DraleRel controls draws its text in the wrong place, or not at all, in some cases. The text area's width is reduced by the top border instead of the right one. Text is suppressed by toggling the content flag, which switches text painting on when the caller never asked for it. Entries past the bottom of the cell can still be drawn. Text should stay inside the cell and respect the requested paint parts.

The cell calls base.Paint with paintParts XOR ContentForeground. When the caller already left out ContentForeground, the XOR adds it back, so the base cell paints its own formatted value underneath the hand-drawn entries. I'll mask the flag with AND NOT, so it is only ever cleared. The text cell elsewhere has the same XOR and needs the same mask. The value rectangle is offset by the border widths, but its Width is then reduced by borderWidths.Y, which is the top border. It should be reduced by borderWidths.Right, the same way Height is reduced by Bottom. With uneven borders, the current text width comes out wrong.

In the drawing loop, each entry moves valBounds down by one font height but keeps its full Height. So the rectangle reaches past the cell, and later entries can draw over the next row. The comment says the graphics clip handles this, but that probably doesn't hold. I'll shrink Height by the same amount on each step. Tests should check that a cell painted without ContentForeground draws no base text, that asymmetric borders give a width based on the right border, and that overflow entries stay inside the cell.